Combining two predicate expressions with And/Or breaks when either predicate contains a nested lambda. A typical case is `c => c.Items.Any(i => i.Flag)`. The parameter-replacing visitor rewrites the inner lambda's own parameter too, so the combined expression is wrong or fails to build. The combined predicate should rebind only the outer parameter and leave the parameters of nested lambdas alone.

Right now `NewExpressionVisitor.VisitParameter` returns `_NewParameter` for every `ParameterExpression` it meets, whatever its name or type. The combining code replaces the bodies of both input lambdas with this visitor so they share a single parameter `c`. That works for flat predicates. But a body like `x.Orders.Any(o => o.Total > 0)` holds an inner lambda whose parameter `o` also gets swapped for `c`. The inner lambda's parameter list is rewritten to declare `c` as well, so inside it `c` now binds to the inner parameter instead of the outer one. The types may not even match, so the expression either fails to build or means something else. The comment above the visitor call says outright that nested lambda parameters get replaced too, and that is exactly the bug.

My fix is to override `VisitLambda`, record each nested lambda's declared parameters in a set, and have `VisitParameter` return the node unchanged when it is in that set. I only call the visitor on `expr1.Body` and `expr2.Body`, never on the outer lambdas, so the outer parameters never get into the set. That keeps the logic simple compared with threading a specific "old parameter" through. The set persists across both `Replace` calls, but inner-lambda parameters are distinct instances, so sharing it is harmless. I also need to update the comments. A test should combine two predicates where one uses `Any` with an inner lambda, compile the result, and check the results on sample data.